The slot machine's reset of the selection entries breaks when an entry has no collectable object assigned. The loop stops partway, so later entries keep stale click state and visuals. Entries without a collectable should reset cleanly, and entries with one should reset as before.

The reset loop walks each item in `selection`. For each one it clears `hasClicked`, sets the clickable's `Image` color to white, and then reaches through `collectable.transform` to whiten "CollectableText" and hide "RoseBurst". After that it hides the effect's "sword_slash". If some entries leave `collectable` unassigned, the `collectable.transform` access throws. That aborts the loop, so the "sword_slash" reset for that entry never runs and no later entry is reset either.

I'll wrap only the two collectable lines in a null check on `selection[i].collectable` and keep the rest of the loop body as it is. The clickable and effect resets then still run for every entry. I'm only guarding the collectable. Whether `clickable` or `effect` can also be missing, or whether the `Find` calls can return null for a mis-named child, still needs a look. A test should reset a selection mixing entries with and without a collectable. It should check that the loop finishes, that every entry's `hasClicked` is false, and that every "sword_slash" is hidden.